Several mini-games misbehave. In the helicopter game (直升机飞呀), the background stops scrolling once play begins. After a crash and a restart, the helicopter no longer jumps when the player taps. In 拼音彩蛋, reaching the last pinyin of the queue breaks instead of showing it. The stimulation background with no check data fails every frame, so its strength is never applied. I want each game to keep working through these cases: the last pinyin shown with nothing beside it, and the background strength set even without check data. Each fix needs a test that guards it.</reasoning_effort>

When the helicopter game starts, Sjcj_005_MainAction turns the Rigidbody2D's simulation on but sets the background's Sjcj_005_bgRoll to disabled. The scenery freezes at exactly the moment it should start moving, so the fix is to enable it there. Restart resets the time scale, score, position and panels but never sets isJump. Whatever cleared the jump on game over probably stays in force, so taps do nothing afterwards. Setting isJump back to true in Restart is the smallest fix, and it fits the documented intent that Restart resets only a short list of state. I'll add jumping to that list.

In the pinyin game, UpdateTipsPinyin dequeues the answer and then calls Peek on the queue for the right-hand preview. When the dequeued item was the last one, Peek on an empty queue throws. I could require two items before doing anything, but then the last pinyin would never become the answer. So I keep the dequeue and make the preview empty when nothing remains. The sjcj_006 BGController reads checkData.E into tex.text before its null check, so a missing checkData throws on that first line. The SetFloat for _I never runs as a result. The text assignment belongs inside the existing null guard next to the _E update.

ChangeMat has a related problem. On the tick where k reaches the end, it only resets k, so the background holds an extra cycle before the first material returns. I'll let the reset fall through so the first material is applied on that same tick.

For tests, I'll extend the existing helicopter run to assert that bgRoll is enabled once play is under way. A second helicopter test goes through GameOver then Restart, waits, taps, and expects a positive vertical velocity. The pinyin test should leave a single "zhe" in the queue, call UpdateTipsPinyin, and check the answer plus the two tip texts ("zhe" and empty). The background test adds a bare BGController with no checkData, sets ShaderValue to 0.5, steps once, and reads _I back from the RawImage material.